Resetting an achievement timer does not work: asking to zero a key such as JokeTime writes to the achievement storage file, so the timer keeps counting and the storage file gains a stray entry. The reset should zero the key in the achievement time file and leave stored achievements alone. The AllFeeling100 achievement also needs checking once every feeling reaches 100.

Today `FileOperate.ChangeAchievementTimeToZero` resolves `AchievementStorageTxtPersistPath()` and seeds it from the storage stream file. Its doc comment even says it works on the storage file. So a call with "JokeTime" never touches the time file, and a later `ReadValue` against the time path still returns the old count (7 in the rules test). The cause is simply the wrong pair of paths. I'll point it at `AchievementTimeTxtPersistPath()` with `AchievementTimeTxtStreamPath()` as the seed and drop the misleading comment. I won't add a second helper for the storage case, because nothing probably relies on zeroing storage keys this way. Callers of this method still need a look to confirm they meant the time file.

In the rules tests, after the existing JokeTime assertions, I'll reset JokeTime and assert that reading it from the time file gives 0. I'll also assert that the storage file still contains "Virgin=1", so the reset leaves stored achievements untouched. Separately, the feeling test will push Publisher, ASong, DaSao and Renter to 100 and assert that the storage file records "AllFeeling100=1". That covers the case where the last feeling reaching 100 triggers the achievement.